The heating-actions module no longer builds. Its error message box still looks up the main window's caption under the old accessor name. Its four heating-detail share fields still read properties of the building-type entry that no longer exist under those names. Other modules have already moved to the new names for the main form and the building-type data. This module needs to follow them so the project compiles again. The error dialog should keep showing the main window's title. Loading heating details should keep filling in the same four shares from the selected building type.

Two spots in this module read members that have been renamed. The error handler under `Fehler:` passes `ApplicationHost.GetForms.MainForm.Text` as the message box caption. Modules such as `LookupTableLoader`, `UsageStore` and `MSenken` now reach the main window through `Hauptform`. Later in the module, four lines index `DemandCalculator.BuildingTypes` by `CurrentProfile.gebaeudeart` and read `ShareHighTemp`, `ShareMidTemp`, `ShareLowTemp` and `ShareElectric`. They fill `heiz_detail_anteil_ht`, `_mt`, `_nt` and `_strom` with those values. Those properties now go by other names, so the module fails to compile.

I update the references in place rather than adding compatibility aliases on the forms host or the building-type type. The other callers have already switched, and aliases would leave two names for one member. The caption change is a plain swap. The shares need more care. The new names, `HeatingShare`, `HotWaterShare`, `CoolingShare` and `VentilationShare`, don't read as temperature levels the way the old ones did. I keep the same four-field order, but I still need to confirm that each new property holds the same stored value its predecessor did. A mismatch here would compile cleanly and quietly shift the shares between fields.

Nothing else in this module should move. The baseload and peak resets and the call to `BuildHeatingSummary()` stay as they are. A test should pick a known building type and check that after `LoadHeatingDetails` the four `heiz_detail_anteil_*` fields equal the expected values for that type. It should also check that the error path's dialog uses the main window's title.